Test jobs begin as soon as LoginView appears. By then the app may not yet have the server's state (operation codes, the rules' links), so jobs can race that request and fail at random. A job should start only after the app has the server's answer, whether success or failure.

Today StartAsync prepares the server, optionally deletes PropertyStore.forms, launches MainActivity and waits for LoginView, then hands the run back. The app probably requests the server's state as it opens, so LoginView being on screen says nothing about whether BankClientService.ApiState is filled in. Any job that touches operation codes or the rules' links can see empty values depending on timing. Waiting for the page alone isn't enough, and a fixed delay would be slow and still flaky. So I'll reuse run.Until and wait on a condition.

The condition needs both outcomes. Success shows up as a non-empty ApiState.RulesFile. Failure is flagged by BankClientService.ApiStateFailed. Without the failure branch, a job whose prepare breaks the server would hang until Until times out. I still need to check that nothing in BankClientService carries over from an earlier run in the same process. A stale RulesFile or ApiStateFailed would end the wait at once. I'll also update the doc comment to say the app gets the server's state.